The code that reads a comparison's dataset and matching definition files has no test coverage. If it breaks, a comparison could quietly get column types wrong, or compare and show the wrong columns, and nobody would notice until results look odd.

I want a test that pins down the current behaviour. The dataset's format properties should come back to the caller. Declared column types should be normalised. Key columns should be picked up. The compare and show column lists should only take effect when both are given.

The comparison tests only cover how a saved comparison result is read back from XML through ComparisonDefinitions.ReadComparisonResult. Nothing covers how ReadDataset and ReadMatching turn definition files on disk into the typed column dictionary and the key, compare and show sets. Those inputs decide what a comparison dialog treats as a date or number and which columns it diffs, so they are worth pinning.

Both readers take a file path, so the test writes two temp files with Path.GetTempFileName. The dataset file holds formatProperties with an xpathRecord. It also holds dataTypes, stored as a JSON string inside the JSON rather than as a nested array, which is worth keeping in the test because it is easy to get wrong. The column types are deliberately in mixed case, "date" and "Numeric". I expect them in the Utils.Data entries as DATE and NUMERIC. I expect formatDetails to be "yyyy" where it is given and an empty string where it is absent. The returned object should still expose xpathRecord as "/r".

The matching file is written with single quotes, which the JSON reader should accept. It gives leftKeys and toCompare but no show list. The test checks that keys gets "id" and that compared and shown both stay empty, since the two lists are meant to apply only as a pair. The files are deleted right after reading, before the remaining assertions.

The type assertion relies on the dictionary listing columns in insertion order, which holds for an insert-only Dictionary. I still need to confirm the readers' signatures match these calls.